Several public constants in `Const` have misspelled names: `ClothTemplet_IcontColor`, `PrefsKey_EnerngyModifiedTime` and `PrefsKey_EnerngyModifiedValue`. Callers keep repeating these typos. Fix the identifiers. Energy values that players have already saved must still load after the fix.

`Const` exposes `ClothTemplet_IcontColor` next to `ClothTemplet_BgColor`. It also exposes the energy preference keys under the `Enerngy` spelling. The energy getter and setter use those keys, and so do the player-data and job tests that shift the saved timestamp. The doc comment above the energy keys warns that the misspelling is part of the stored key string, "V1_EnerngyModifiedTime" and "V1_EnerngyModifiedValue". If I changed that string, values saved under the current key would become unreachable. So I'm renaming only the C# identifiers and leaving the string literals byte-for-byte the same. I'm not adding a migration from the old key, because none is needed when the key doesn't change.

Every reference has to follow the rename. That means the energy code's `EnergyAt` and the setter, the `ShiftEnergyTime` helper, the job test, and whatever uses the cloth icon color, which still needs a search. It's a compile-time rename, so a missed reference breaks the build instead of failing quietly. The existing energy tests should stay green with their expectations unchanged. A useful guard would assert that the key values still equal the old "V1_Enerngy…" strings.